Several test classes in the "NightFront settings" collection each carry an identical block of setup and teardown. That block points NightFrontDataFolder at a fresh temp folder, clears NightFrontConfigPath, and restores both afterwards. Keeping the copies in step is error-prone. Each class should get this behaviour from one place.

Today FlatsWeatherTests implements IDisposable itself. It creates a temp subdirectory with the "nightfront-flatsweather-" prefix in a field initializer and saves the current NightFrontDataFolder and NightFrontConfigPath. Its constructor overrides both settings, and Dispose puts them back and deletes the folder. WorkRemainsTests repeats the same code almost line for line with its own prefix, and probably other classes in the collection do too. I'll move this into an abstract base class that takes the prefix as a constructor argument and exposes `folder` as protected, so helpers like WriteRequirements still resolve it unchanged.

The saved values must still be captured before the constructor overwrites them. Field initializers run before the base constructor body, so that order holds. The [Collection("NightFront settings")] attribute stays on each derived class, because that is what serialises access to the shared settings. The other duplicate classes need the same conversion. The existing tests should pass unchanged as the check.